The code that derives DeviceUnit, ApplUnitSel and OffsetDeviceVal stamps each result with a status name that the variable status type no longer offers in that form, and the library stops building. Other parts of the runtime stamp or test variable statuses with a mix of older names (Online, Read, OK, Now and others), so one part of the code may mark a value with a name another part does not test for. The wanted outcome is that these derived values carry the one status the runtime now uses for loaded data, so setters and readers agree. The values themselves must stay the same.

Right now this library fills in several derived variables by hand. For DeviceUnit it switches on a unit code. Code 47 becomes 44, 3 becomes 6, 10 becomes 7 and 9 becomes 8. Any other code copies PaSecondaryValue1Unit in one branch and FfSecondaryValue1Unit in the other. ApplUnitSel is set to 4 or 0 depending on a condition. OffsetDeviceVal gets a copy of Offset. Every one of these assignments then sets Status to InstanceDataStatusTypes.Online. The default branches carry a German comment saying the value must not be written to the device without a setfetch, so the status chosen here matters for write-back, not just for show.

The problem is the status vocabulary. Other files test or assign Online, Read, OK, Now, Updated, dmDataOk and imported, each meaning roughly "this value is current and not a pending user edit". The status type is probably being reduced to a single member for that meaning, allDataLoaded, and Online probably no longer exists, which is why this file does not build. Even apart from the build, a mixed vocabulary means a check like the firmware-version comparison, which looks for one particular status, can silently miss values that were marked with a different name.

I could add Online back as an alias on the enum so this file keeps compiling unchanged. But that keeps exactly the split that causes the mismatched checks. I could also pick a different status for each site based on what each old name seemed to mean. Nothing in these sites distinguishes "online" from "read" or "OK" in practice, though. They all mean a settled value, so mapping every one of them to allDataLoaded is simpler and easier to check. The values written stay exactly as they are. Only the status member changes.

The main edge case is the "no setfetch, don't write to the device" intent. I need to confirm that wherever the runtime decides whether to push a variable to the device, allDataLoaded is treated like Online was, and not like a modified or pending state. Otherwise setting DeviceUnit or OffsetDeviceVal here could start triggering writes. I also want to check that no reader still compares against a specific old name. If one does, its branch would never be taken after the change. The firmware check in the import logic is the clearest case, since it only warns when FirmwareVersion has the expected status.

The same replacement has to happen everywhere the old names appear. That covers the import compatibility check, the safe-parameterization result, the trend trigger pages, the profile status display, the setup assistant backup condition and the event history page. The event history page also has to reach the nested status type through a static using. The import check's compatibility states move to NotCompatible and Warning in the same sweep, and every error or warning assignment there needs updating. Whatever other references exist in the project need a search before this builds cleanly.

A test should run the unit derivation for codes 47, 3, 10, 9 and some other code, in both the Pa and Ff branches. It should check the resulting DeviceUnit value and that its status is allDataLoaded. It should do the same for both ApplUnitSel outcomes and for OffsetDeviceVal copying Offset. A second test should check that a value marked this way is not queued for a device write. A third should check that the firmware-version import check still raises its warning when the versions differ and FirmwareVersion carries the new status.